The new-game-plus flow test answers the popup by calling the flow's "CLOSE" action directly with a YES payload. It never touches the popup's actual Yes button, so a broken button wiring would go unnoticed. The test should answer the way a player does, through real touch input.

Right now the test reaches the main menu and triggers "GO_TO_NEW_GAME_PLUS_POPUP". It then calls TriggerAction("CLOSE") with an "ACTION" of "YES" in the dictionary, which goes around the popup's input handling entirely. I want to find the "YesButton" child under the current view's transform instead. I'll project its position to screen space with Camera.main.WorldToScreenPoint, press touch 0 there, let EngineLoop run two frames, then release. That covers the whole path from touch to close action to the menu reading the answer. The existing RunUntilIdle and the assertions after it can stay as they are.

There is one catch. The city selection takes no touch until its intro has played, so a press sent straight after reaching the menu would probably be dropped. So after landing on MainMenuView I run EngineLoop for 90 frames at FRAME_TIME before opening the popup. The button lookup by name is brittle, and if "YesButton" gets renamed, Find returns null and the test fails loudly, which I accept. The test should confirm that a real tap on Yes unlocks the mode and that the flow reloads the menu.